The ability tag enum now uses descriptive PascalCase names such as DistractsTarget, SpawnOnTarget, SpawnAnyDir, Primary and ManualCast in place of the old upper-snake names, but AbilityCaster still refers to the old tags. It no longer compiles, so no ability can be cast. The caster should use the new names and keep the same behaviour: aggro on cast, spawning at the target position, and ignoring the target's direction.

AbilityCaster reads ability tags in two places. After spawning an entity, it checks AGGRO_ON_CAST to decide whether to steer the target's navigation toward the producer. It skips that when the target's technique is in progress. When computing the spawn point, it uses USE_TARGET_POSITION to pick castData.TargetPosition over the producer's CenterPosition. IGNORE_TARGET_DIRECTION suppresses the offset clamped to spawnDistance toward producer.TargetEntity. The enum has been renamed across the codebase. EntityAbilities now uses Primary, and AbilityState uses ManualCast, so these old names no longer resolve.

I map AGGRO_ON_CAST to DistractsTarget, USE_TARGET_POSITION to SpawnOnTarget, and IGNORE_TARGET_DIRECTION to SpawnAnyDir. I leave every condition and its negation exactly as they are. A compatibility alias for the old names would keep two vocabularies alive, so a straight rename is cleaner. The ability config data that sets these tags probably needs checking too, because serialized names may have changed along with the enum. Tests should cover three cases: a DistractsTarget ability redirects an idle target but not one mid-technique; SpawnOnTarget spawns at the target position; and SpawnAnyDir skips the directional offset.